The private helper that collects the tax sources of in-force filings is called `FiledSources`. That name suggests any filed return counts. The helper really keeps only accepted filings that have not been voided or corrected. Rename it so the name says this, making the filtering of the declaration grid easier to read and less likely to be misused.

Right now the grid builder fills `response.sbxxGrid`. It then calls `FiledSources(account)` and drops any row whose `syuuid` matches a returned source whose period (`skssqq`, `skssqz`) overlaps `q`–`z`. The helper's summary says it returns sources from valid filings: accepted, not voided, not superseded by a correction. It collects these into a list named `inForce` by walking `StatusDao.Instance.GetStatusList`. The name `FiledSources` hides that filtering. A reader could think a voided or corrected return still blocks a source from the grid.

I'll rename it to `SourcesInForce`, which matches the `inForce` list and the doc comment. This is a pure rename and the behaviour stays the same. The method is private static, so only callers in this file need updating. The one I know of is the grid filter, and I should search the file for others. No test needs to change. Existing tests on which rows are removed should still pass without edits.